The success notifications for task uploads and response uploads do not show their image. The image resource name in the notification setup has a look-alike non-Latin character in "Success", so the lookup never matches. Both notifications should show the intended success icon.

In NotificationService, the UploadSuccess and ResponseUploadSuccess entries both set ImageResourceName to "notificationUploadSucсessDrawingImage". The second "c" in that string is not a Latin letter. It only looks like one. Any lookup by name, whether a drawable or a resource key, compares code points, so this name probably never matches the real image resource and no icon appears. The other notification types spell their image names normally, so the problem is limited to these two entries.

The fix is to retype both strings with plain Latin letters as "notificationUploadSuccessDrawingImage". I still need to check the resource definition itself. If it was declared with the same stray character, it has to be renamed so both sides match. I'd also search the project for that character in other identifiers. A test should check that each NotificationInfo's ImageResourceName resolves to an existing resource, or at least that it contains only ASCII characters.